The WADL source page's Load, Layout and Resize event handlers still carry names from other pages: XsdSourcePage_* and WsdlSourcePage_*. Anyone reading or debugging the page is misled about which page a handler belongs to. The handlers should be named after the WADL page itself, consistently.

In the designer code of the page named "WadlSourcePage", InitializeComponent wires Load to XsdSourcePage_Load, Layout to WsdlSourcePage_Layout and Resize to XsdSourcePage_Resize. These names were probably carried over when the page was copied from a sibling page. They work, but they point at the wrong page. The same mismatch shows up across several wizard pages (PostgreSql, Sas, ImportProcess, Wsdl and others), so I am fixing the naming everywhere in one sweep rather than only here.

I rename the three subscriptions to WadlSourcePage_Load, WadlSourcePage_Layout and WadlSourcePage_Resize. The handler methods in the code-behind have to be renamed the same way, or the designer file will not compile. Nothing else changes. The bodies stay as they are, including the mOriginalHeight guard in the resize handler and the focus call on mWadlFile at load. No runtime behaviour changes, so the real check is that the project builds. A quick manual check is also worth doing: confirm the page still captures its layout baseline and repositions mXsdSelectButton on resize.